The licence page always reports zero days left, even when the licence is valid or in demo mode, so users cannot see their remaining time. The licence service address is also fixed in the code. It should be a per-user setting, so another server can be used without rebuilding.

In the `Select Case` on `_License`, the `Success`/`Demo` branch sets `_DaysLeft = 0.0`, exactly like `Case Else`. The result is that a valid or demo licence shows the same zero as a failed one. I want that branch to take its value from `GetDaysLeft()`. That helper probably already exists on the class, but I still need to check what it returns and that it is safe to call at that point. `Case Else` stays at `0.0`.

`TmrWebsiteReader_Tick` builds its `Uri` from a hard-coded address. I will read the base from `My.Settings.LicenseServerUrl` and append `"?"` and the same username, password, application and other parameters as before. `clsPortInfo` takes the same approach with `DeviceServerUrl`, so the two stay consistent. Because `"?"` is appended, a configured value must not already contain a query string. A test should check that the request URL starts with the configured setting.